When a draft list is sent to the Gallagher HR5 reader, the list name is written into the XML payload as raw text. A name containing characters like "&" or "<" produces malformed XML. For new lists, the start date uses a 12-hour clock with no AM/PM marker, so afternoon times are recorded as morning. Names should round-trip exactly, and start times should be correct.

The payload builder appends `txtNewName.Text` for a new list, or `ddDraftList.Text` for an existing one, straight into `<ads:name>`. It formats `DateTime.Now` with "hh", the 12-hour clock. With no designator in the format, 14:05 comes out as 02:05 and the device reads it as morning. A user only has to type an ampersand in a list name to break the document. I'll pass both name sources through `SecurityElement.Escape`, which handles the five XML special characters and is already in the framework. That is lighter than rebuilding the whole payload with XmlWriter, which the StringBuilder style would otherwise call for. For the date, I'll switch to "HH" and keep the `'T'` and `zzz` parts unchanged.

Tag text is still appended unescaped further down. I'll update the comment to say tags are the remaining unescaped input rather than imply everything is handled. That probably deserves its own follow-up. A null name would make Escape return null, which StringBuilder.Append accepts. Tests should pin down that a name like "A&B <x>" comes out as escaped entities, and that a fixed afternoon time formats with an hour of 14.